The UI and plugin tests use two different ways to find child controls of a given type inside a form or view. Some call sites use a flat control listing filtered by type. Others use a rig-specific typed lookup. This duplication makes the tests harder to read and maintain. All tests should go through one shared, typed lookup on the common test environment.

In this plugin test file, the dialog handlers find controls with TestEnvironment.Controls(f).OfType<RadioButton>() and OfType<Button>(). They do the same with OfType<ComboBox>() for PromptForExtensionForm. The UI tests elsewhere use UIRig.All<T>(control) for the same job. So there are two helpers that walk the control tree, and which one a test uses depends on which project it lives in. CallBackDialog is already handled almost the same way in both places. I want one typed entry point, TestEnvironment.All<T>, that both projects share. Its home is TestEnvironment because that class is reachable from both the plugin and the UI tests, while UIRig is UI-specific.

Every call site here maps directly: Controls(f).OfType<X>() becomes All<X>(f). Untyped lookups such as the Find helper can use All<Control>. The behaviour has to stay the same. In particular, All<T> should probably recurse the same way Controls did, so that nested controls such as the "Call back on" radio button and the single ComboBox are still found. Single() still expects exactly one ComboBox. Once nothing calls the old helpers, I need to check whether Controls and UIRig.All can be removed. The existing tests are the check that the lookup behaves the same.